Changing a setting in Options > Preferences does not carry through the running app: the edit lands in the shared options, but the shared options do not react to it. A change should take effect immediately, so users see colours, idle time and skinning update at once.

At startup, MainModule loads the shared options with LROptions.Options.DeserializeOption() and then the config. Nothing subscribes the options' own optchanged routine to the OptionChanged event. The new Preferences dialog writes each edit straight into Options, which raises OptionChanged. Without a subscriber on the options side, that event probably does nothing for the options themselves. I will add a single AddHandler for OptionChanged pointing at LROptions.Options.optchanged, placed right after deserialization. That way it is wired once, before any window is built. It probably also means loading the saved options does not trigger the routine, though I still need to check what optchanged actually does. Wiring it centrally in MainModule is better than having each form attach it, which could register it more than once.

The Verification enum member is also being renamed to Unregistered, so VerifyKey has to return the new name. I should search for any other uses of the old name. A test should confirm that changing an option, such as the text colour, reaches the calendar views already on screen.